The task-tracking handler is unsafe when background tasks finish while other code cancels or starts tasks. The shared list of cancellation sources can be modified mid-enumeration or corrupted. Cancelling, starting and completing tasks should work reliably from any thread.

Right now BeginTask adds a CancellationTokenSource to TaskTokenList on the caller's thread. The continuation then removes it on a thread-pool thread once the task completes. CancelTasks enumerates the same list, cancels each source and clears it. None of this is synchronized. If a task finishes while CancelTasks is iterating, the removal changes the collection under the foreach and the enumeration throws. Concurrent adds and removes can also corrupt the list's internal state, because TaskTokenList is probably a plain List.

I'll lock on TaskTokenList around the add, the remove in the continuation, and the whole cancel-and-clear block, so cancellation and clearing stay atomic with respect to each other. A concurrent collection would still let the iteration race with the clear. Calling Cancel under the lock is acceptable here: cancelled tasks end up in their continuation, which waits for the lock until CancelTasks releases it, and the Remove of an already-cleared source just returns false. A test should run many BeginTask calls alongside repeated CancelTasks and check that nothing throws.